The drag container's clip area keeps its authored width and does not follow the screen's aspect ratio, so items can be cut off or shown at the edges on other screens. Info-type lookups also read the model through the global GameController, which may be null there.

In the start-up code I read the panel's clipRange into clipR and set clipR.z from the camera's orthographicSize times two times the aspect ratio. clipRange is probably a Vector4, a value type, so this only changes a local copy and the panel never sees the new width. The fix is to assign clipR back to the UIPanelNGUI2's clipRange after setting z. Reaching into the panel some other way would not help, because any read of the property returns a copy.

Later, the DragObjectType.Info branch takes InfoIds from GameController.Instance.Model. The same start-up code already checks whether GameController.Instance is null, so that path can probably run without a controller. m_model is probably the model this class resolves there, so reading m_model.InfoIds keeps that branch working in both cases. I still need to check that m_model is set in both branches. A test should check that the panel's clip width matches the camera width after start-up, and that info indexing works without a GameController.